OssHelper.DownloadFS builds relative object addresses in virtual-hosted form, with the bucket as a subdomain of OssEndpoint over https. Our object store serves objects path-style under the endpoint instead, so relative keys fail to download. The endpoint, including its scheme, should come from configuration.

When the url already starts with "http" (case-insensitive), DownloadFS uses it as it is. Otherwise it prefixes "https://", the bucket name, a dot, the OssEndpoint setting, a slash, and the key with its leading slashes trimmed. That assumes the endpoint is a bare host that accepts bucket subdomains and speaks https. For a path-style store, such as a local or test server at a plain address, both assumptions are wrong. I will treat OssEndpoint as a full base URL that carries its own scheme, and append the bucket and then the key as path segments.

Trimming the trailing slash from the endpoint and the leading slashes from the key keeps exactly one separator between each part. Absolute urls still bypass the rewrite. The setting's value changes meaning, so every config file that sets OssEndpoint probably needs a look to add the scheme. The class summary comment should describe the path-style layout. A test should pin that a relative key, with or without a leading slash, resolves to endpoint/bucket/key even when the endpoint ends in a slash. It should also check that an absolute url is used untouched.